When I duplicate selected watches in the Watch tool window, the copies don't behave like watches I add myself. They carry no "added" status and may be shown in red as if incorrect. Duplicated watches should count as user-added and display normally, like any other new watch.

In the duplication loop, each selected row with a non-null WatchObject becomes a new Watch built from the row's Expression, with its Value copied over. A new row is then added to dtWatches from only four values: Name, Expression, Value and the Watch. The comment says the copy deliberately has no Added or Correct flags, so the table's trailing flag columns are left empty. Code that reads those columns probably treats the copy as not added and marks it red, or finds an unexpected empty value.

I'll pass two more values, false then true, so the copy is not marked red and is flagged as added. I still need to check that these two columns are really fifth and sixth in dtWatches, and in that order, so the values land correctly. I'll also update the comment to match. A test should duplicate a watch and check that the copy is added, not red, and keeps the original's name, expression and value.